When choreography runs with lights enabled, the initial colour of each module's left-side and right-side light rows is not captured for the starting state. This happens in create-new mode and whenever advanced lighting is on. Those side rows should keep their colour at the start of the show the same way the main module and accent rows already do.

At present, when o.Lights is set, the applier walks ModuleRows and AccentRows and stores each row's colour from show.BackwardScanColor(row, first, 0) into s.Color. The per-module side rows, named "{module} - Left Side" and "{module} - Right Side", are never captured by this loop. So in modes that drive those rows, their starting colour is lost. The extra-clear-row handling after this only restores rows whose names start with "Module " or the other listed prefixes. It is not a dependable route for side rows that were never added to ExtraClearRows.

I'll add a separate capture pass, gated on o.Lights together with either ChoreographyMode.CreateNew or o.AdvancedLighting. It builds both side-row names for each module and stores their backward-scanned colours. I keep this out of the existing ModuleRows/AccentRows loop so that simple lighting in the other modes behaves as it does today. If a side row is also listed in ExtraClearRows with a matching prefix, it is probably just captured twice with the same value, but I still need to confirm that. A test should check that, with lights on, side-row colours are present in create-new mode and with advanced lighting, and absent otherwise.